Several registry helpers in this utilities class leave registry keys open. When GetRegistryValue reads a value, and when SetEnableHomeTeachingTip and SetEnableHomeDiscover write their flags, the keys they open are never closed and are left for the finalizer. The native App Paths lookup also ignores whether the read of the default value worked, so it can return an empty or stale string when it should report failure. Keys should be released as soon as each call finishes. A failed read of the QuavoTor path should come back as null, the same as a missing key, so callers can tell when the install is absent.

GetRegistryValue opens a base key for the hive and view, opens a subkey under it, reads the value, and returns it. Neither RegistryKey is disposed, so each call holds two native handles until the garbage collector finalizes them. SetEnableHomeTeachingTip and SetEnableHomeDiscover do the same. Each opens WzCautionKey under HKCU for write, and when that returns null it creates the key with CreateSubKey. Neither key gets closed. These setters probably run from settings UI, so they can run many times in one session, and the handles pile up.

The fix for all three is to wrap each opened key in a using block. In GetRegistryValue the two usings stack. The subkey may be null, and a using over a null reference is allowed and simply skips Dispose, so the existing null-conditional read still works. Returning from inside the using is fine. The value has already been read, and it is a plain object, not tied to the handle. In the two setters, the created key in the else branch is only needed when the open fails, so I nest its using inside that branch and leave the outer using on the opened key. The outer variable is null in that branch, and disposing null does nothing. I could have used a single CreateSubKey call, since it opens the key when it already exists. That would change behaviour, though, and I only want to fix the leak. So I keep the open-then-create structure as it is.

The native path differs. The lookup behind GetQuavoTorExecutePath already calls RegCloseKey, but it ignores the return code of RegQueryValueEx. If the default value is missing, or the query fails for another reason, the StringBuilder stays empty and the method returns an empty string, not null. GetInstallFolder passes that result to Path.GetDirectoryName. The comment there says a null path gives null, but an empty string is not treated as "missing" in the same way. I capture the result, still close the key first, and return the string only when the result is 0. Anything else returns null.

The length handling may be off. maxLen is 520 while the StringBuilder has capacity 260. A value that is too long could give a nonzero ERROR_MORE_DATA code, and with this change that now becomes null rather than a truncated string. That seems better than returning a partial path. I am not changing the buffer sizing here, but it is worth a closer look later.

The doc comment on GetQuavoTorExecutePath and the comment in GetInstallFolder both need updating, so they say null also comes back when the value cannot be read, not only when the key cannot be opened. Callers of GetQuavoTorExecutePath that assumed a non-null result whenever the key existed probably need checking. They may have been relying on getting an empty string.

For tests, I would check that GetRegistryValue returns null for a missing subkey and still returns values for existing ones. Calling the two setters repeatedly, both with WzCautionKey present and with it absent, should write the expected "1"/"0" strings and create the key when needed. For the native path, an App Paths key with no default value should now give null from GetQuavoTorExecutePath and null from GetInstallFolder.